The combo-hit fly text manager still reads the fly text entity's label and transform as properties. That access is being changed to method calls across all fly text managers, so this one no longer compiles. It needs to compile again and keep placing and labelling combo text exactly as it does now.

Today this manager converts the hit position to a UI-camera world position, zeroes z, and assigns it to flyText.Transform.position. It then zeroes z again on flyText.Transform.localPosition, so parent depth cannot push the text off the UI plane. It sets the label to strText followed by " Hits" and colours it green after the base call. The entity's Label and Transform now become methods rather than properties, probably so they can be resolved on demand. Every caller therefore has to switch to call syntax. The other managers and the damage-style translate code are being updated the same way.

I could cache Transform() in a local, since it is now called three times in a row. But I'll keep the edit to the call form only, to match the other managers and leave behaviour untouched. Nothing else in the logic moves: the z zeroing in both spaces stays, and so does the text and colour order after the base call. A test should check that a combo of 12 reads "12 Hits" in green, and that the text's world and local z are both 0 after init.